In the settings window, the handlers that toggle sound effects and background music each build an analytics event string in a local variable called `a`. That name says nothing about what the value is, which makes these handlers harder to read and maintain. The local should have a descriptive name in both places. The events sent to Swrve and DDNA must stay exactly the same, so this is a readability cleanup with no change in behavior.

Both toggle handlers in SettingsWindow end with an analytics block. The sound handler checks `GameplayManager.SfxMuted`, the music handler checks `GameplayManager.MusicMuted`, and each takes either the localized `id_Settings_On` or `id_Settings_Off` string. That text is appended to the prefix "SettingsSound_" or "SettingsBGM_", and the result is stored in a local named `a`. The value is then passed to `SonyGames.SwrveNamedEvent` and to `Sony.Analytics.DDNA_UI_Event`. The only problem is the name, since `a` gives no hint that it holds the event name sent to both analytics backends.

I am renaming the local to `eventName` in both methods and leaving everything else alone. I considered pulling the duplicated pattern into a shared helper, but that would go beyond a rename and change the structure. The point here is to keep behavior identical, so the string construction, the localization lookups and the order of the two calls stay as they are. A separate, unrelated point is that the suffix is localized text, so event names probably vary by language. That deserves its own look but falls outside this rename. The variable is local, so nothing outside these methods refers to it and no other code needs to change. A test, if one exists, only needs to confirm that toggling each setting still sends the same event string to both Swrve and DDNA.